The menu tests are hard to read. Long runs of single button clicks take up many lines, and the "boot, start, collect the first daily reward, return to the main menu" routine is private to the menu tests, so other test classes copy it. The shop test also carries a padded button table and a special case that calls the purchase manager directly instead of clicking. I want these tests shorter and focused on what a player can click. Their assertions and coverage of the menu flows must stay as they are, so future UI tests are quick to write and review.

Today every step in these tests is its own `Click` call. The shared `Click` in the test base class takes one button name, asserts that `GameHost.Click` found an active button, and asserts that `EngineHost.Exceptions` is empty. Sequences like Btn_Confirm, btn_normal, btn_Scene02, btn_open become four near-identical lines. `ToMainMenu` is a private static in `MenuTests`, so the data tests repeat the boot/start/getReward steps inline. I want `Click` to take a params array and click each name in order. Each click keeps its own active-button assert and exception check, so a failure still names the exact button. I also want to move `ToMainMenu` into the base class so every fixture can use it.

I could have kept a foreach over string arrays like the fight tests do now, but that pattern is clumsy and spreads. Folding it into `Click` itself keeps call sites readable. Order matters, and the helper keeps it. Where a test needs `EngineHost.Run` between clicks, such as settling after btn_setting or before btn_next, I leave those as separate calls. Grouping them would change timing. Calling `Click` with no names does nothing, which is harmless.

The shop test indexes `shopButtons` by `order`, with two nulls padding indices 0 and 1. For order 7 it skips clicking and calls `Global.PurchaseMgr.Purchase_Order` directly, probably because no shop button exists for that order. I want the test to drive only the clickable shop items. So the loop runs orders 2 through 6, the table drops the nulls, and the lookup becomes `shopButtons[order - 2]`. This narrows what the test exercises, and I accept that deliberately. The before/after comparison of bombs, gold, apples and diamonds, for both paid and unpaid, stays the same for the remaining buttons.

Other test files need matching edits. The data test should switch to the shared `ToMainMenu` and the multi-name `Click`. The fight tests can drop their foreach loops. Whether any test still depends on the removed direct purchase path needs a look. The existing assertions are the specification. The settings/plot flow, the locked-level confirm and return to HeroSelectForm, and the one-time item purchase must all pass unchanged. A test that fails partway through a multi-name click should still report the exact button that was missing.